DalvavexService never sets its repository, unit of work, warehouse, unit-of-work wrapper or order cache fields. Any call into it that touches them hits null. The service needs to come up fully wired from its work context so that customer jobs routed through it over HTTP actually run.

DalvavexService declares _unity, _repo, _unitofWork, _whModel, _unitOfWorkWrap and cacheOrderRelatedData. Nothing assigns them, so every method that uses the repository, unit of work or the cached shipping-order data fails with a null reference. Sibling services in this namespace, such as DorletixService, FennozaService, EBookService and GarbetroService, have the same gap. They get the same treatment: a constructor that takes the IWmsWorkContext and resolves their repository and unit of work from it. I follow that pattern here so the host can build the service from the context alone. I resolve CrudRepositoryBase, UnitOfWork<scmwmsContext>, WHConfigQueryDTO, UnitOfWorkWrap<scmwmsContext> and CacheShippingOrderRelatedData. Lazy getters on each use are the other option, but they would split one wiring scheme into two styles.

I still need to check that the context can resolve CacheShippingOrderRelatedData, and that no other constructor or caller builds this class without a context. A test should call a DalvavexService method over /api/DalvavexService/... and check the effect with SQL, so the constructor is proven end to end rather than just compiled.